The test suite has several copies of the same small helpers. Many test classes each carry their own code that captures what the game prints to the console, and the helper that presses a player-screen interaction button by its label exists in more than one place. The copies have already started to drift in wording and detail. I want one shared copy of each helper that every test uses, with no change to what the tests check.

This test class keeps two private helpers of its own. Interact looks up the buttons under PlayerScreen's "Interactions" child, takes the first one whose Text equals the label, and runs a "press" command with that button's name. Logged swaps Console.Out for a StringWriter while the action runs, puts the console back in a finally block, and returns what was written. Other test classes repeat the same capture pattern with only small differences. Two keep it as Run, another inlines it in Do, and another inlines it inside a single test.

I am moving the capture into the shared test base class, the one whose Dispose calls EngineLoop.Reset. It becomes a protected static Logged, plus a Run that feeds typed lines through Host.Commands and returns what they printed. Once that exists, this class drops its own Logged. I still need to confirm that this class derives from that base; if it does, the existing calls resolve to the inherited method without any other edits. Keeping a private copy would only hide the shared one and invite more drift. For Interact, I call CarTests.Interact instead. I need to check that it is reachable from here and matches on the same label text. With no I/O types left in this file, the System.IO import can go.

Nothing the tests check should change. The existing tests that take the car with "Get in" and search loot with "Search" should pass as before. The one property worth keeping is that the console is restored even when the action throws, and the shared Logged keeps that finally block.